In the game-over win screen's task list, the local variable that holds the check-mark sprite name is called `path`. It is a sprite name ("yes" or "no"), not a file path, so readers are misled. Rename it to say what it holds, with behaviour unchanged.

For each task row, the code picks "yes" or "no" depending on `taskResult.isComplete`. It also sets the count label colour, white or grey. An incomplete task clears `taskComplete`. The chosen string then goes into the `UISprite` of the row's "Sprite" child. The variable holding that string is named `path`, which suggests an asset path. It is really an atlas sprite name. I'm renaming it to `checkSpriteName` because it states both the role (the completion check) and the kind of value (a sprite name). A plainer `spriteName` would echo the `UISprite` property it is assigned to, and that reads confusingly.

This is a local-only rename inside the lambda. The string values, the colour logic and the `taskComplete` update all stay the same. Nothing outside the block refers to the variable, so no other code needs updating. Related misleading names in other UI scripts are being renamed alongside this. There is no behaviour to test. A quick check that the complete and incomplete rows still show the "yes" and "no" sprites is enough.